The recursive routine in the part model that builds a part's structure is named "CheckErrors2". The name suggests an error-checking pass, and the trailing "2" hints at a second copy that does not exist. In fact the routine walks the part definition, places each child with its matrix and property tree entry, and recurses. Anyone reading the build entry points, or the comment about the shared script control being reset, gets the wrong idea of what happens. I want the routine named for what it does, with no change in behaviour.

Today every structure build runs through the private method CheckErrors2(CPart, IPartDefine, CPartPropertyTree, CMatrix3D). The public build entry sets m_ShowVirtual and calls it with no property tree and no matrix. The extended build calls it with rsd.PropertyTree and then clears that tree from the part. Inside, the method calls itself for each child, passing the parent's accumulated matrix and the property tree entry that matches the child's name. A second recursive call does the same for APTX items after Xdream has filled them and they have been added to APart. Nothing in that flow reports or collects errors as its main job. The name misleads anyone who reads a call site, and that makes the recursion harder to follow.

I am renaming it to BuildPartTree, which matches the existing Chinese region description (recursively telling children what to do, handling position, version and naming). A wrapper under the old name or an explanatory comment would also work, but either one keeps the misleading name in the recursion itself. Since the method is private, a straight rename carries no compatibility cost.

Everything that refers to the method changes together: the two entry-point calls, the two recursive calls, the region header, and the comment explaining that the previous item's recursive call resets the shared script control. If that comment is left alone, it points at a name that no longer exists. The signature, argument order and every argument stay exactly as they are, so the build order, matrix accumulation and property tree lookups are untouched. One thing still needs a look: whether anything in the project refers to the method by its string name, for example through reflection or a script binding. If so, that reference has to change as well.

A test should pin down that behaviour is unchanged. Building a known part definition, once with no property tree and once through the extended path with a property tree, should produce the same child structure, matrices and element list as before. The property tree should still be null after the extended build. It is also worth checking that the project compiles with no remaining references to the old name.